The offline catalog sync code uses a cryptic abbreviated helper name, `Ser`, for turning catalog lists into JSON before they are stored. It should be renamed to a clear, self-describing name so the code reads plainly. This belongs to a wider readability cleanup of vague names across the services, with no change in behaviour.

In this offline catalog service, every catalog kind is stored by passing its list through a private static helper called `Ser<T>`. The helper calls `JsonSerializer.Serialize` with `JsonConfiguration.DefaultOptions`, and the result goes to `_store.SaveCatalogAsync`. The call sites are the products and tables snapshots, each guarded by a `Count: > 0` check, plus the generic save path near the bottom of the file. The name `Ser` saves a few characters, but a reader has to look up its definition to learn what it does. Renaming it to `Serialize<T>` makes every call site read on its own.

The helper is private, so the rename only reaches its call sites in this class and needs no compatibility shim. Inside the class, the unqualified name `Serialize` will resolve to this helper. The call to `JsonSerializer.Serialize` within it stays fully qualified, so there is no ambiguity. The serialization options and the empty-list guards stay as they are. No new test is needed. The existing catalog save tests should still pass, which confirms the stored JSON is unchanged.